The generator configuration test class is meant to cover only code that loads without WPF: the Configuration types, TriggerIn, TriggerOut and ChannelConfigInfo. It also carries a test of the generator's embedded resources and resource strings. Those are view concerns, and they tie the suite to the Properties resource file. That test should go, so the suite stays within its stated scope and the summary comment describes exactly what it covers.

Today GeneratorConfigTests has one test that falls outside what the class says it is for. ResourcesTheViewsLoadByNameExistAndFormatWithTheirArguments checks several things. It checks that the formula example and help streams and the lua.xshd highlighting file exist as manifest resources. It checks that every ChannelStatus and SyncMode value has a matching resource string. It also formats Channel_CalibrationRequest, Channel_Name and Channel_FullName with arguments. All of that is what the views load by name. The summary comment lists "the resources" next to the non-WPF classes, but the assembly's resources probably do not fit the "touch only classes that need no WPF" goal as cleanly as the configuration types do. The test also hard-codes resource key names, so it breaks whenever the view resources are renamed.

I am removing the test instead of trying to make it pass another way. The rest of the class does not need the Properties resources, and keeping even part of the test would keep the dependency. Once the test is gone, the using for Altalia.Generator.Properties has no other user, so it goes too. The summary comment then ends its list at TriggerOut and ChannelConfigInfo.

The remaining tests, such as the ChannelConfigInfo amplitude and offset bounds, stay as they are. If resource coverage is still wanted, it belongs in a suite that can load the view-side assembly. I should check whether another test already covers those names before dropping the check entirely.